Filtering this report by Hijri dates is broken. When both the from and to dates have a year below 1800, so they are treated as Hijri, the query either throws a date conversion error or returns the wrong rows. This happens with Hijri days such as the 30th of month 02, which are not valid Gregorian dates. Hijri from, to and range filters on H.HDat should return the matching rows without errors, because users in Hijri mode rely on these filters.

Today, when txtMFromDate or txtMToDate has a year below 1800, the code formats it with Dat.FormatHijri as "yyyy/MM/dd" and strips the slashes. It then compares H.HDat against CAST(@FromValue AS DATE), CAST(@ToValue AS DATE), or a BETWEEN of two casts. That makes SQL Server read a Hijri value as a Gregorian DATE. Many Hijri days, such as 1445/02/30, do not exist in the Gregorian calendar, so the cast fails. If H.HDat is probably stored as text in the slashed form, the comparison would also push an implicit conversion onto the column, so even valid-looking values get compared as the wrong calendar.

The fix is to stop converting and compare the Hijri values as strings. I keep the "yyyy/MM/dd" output from FormatHijri with its slashes, so it matches how HDat is probably stored, and compare H.HDat directly to @FromValue, @ToValue, @RangeFrom and @RangeTo. Because the format is fixed-width and zero-padded, string order matches date order, and BETWEEN stays inclusive at both ends. I should check that FormatHijri always zero-pads and that HDat really uses the slashed format. I leave the Gregorian else branches as they are. A test should filter on a Hijri range that includes a day 30 in a short Gregorian month, such as month 02, and confirm there is no conversion error. It should also confirm that rows on both boundary dates are included, for the from-only, to-only and range cases.